The target-list tests keep their own private helper that reads the ribbon's target drop-down labels. New slide-tag tests also need to read the target drop-down, and the group drop-down as well. Copying the helper into each test class means the copies can drift apart. The drop-down reading should live in the shared test support class so every test class reads the lists the same way.

In the target-list test class, a private static targetLabels builds an array of labels. It counts items with AddIn.Ribbon.getItemCountTarget(null) and then calls getItemLabelTarget(null, i) for each index. Two tests compare its output to expected arrays: "(none)", "Sales", "Marketing" in one, and "(none)", "Sales" in the other. The new SlideTagTests class also needs the target labels, and it needs the group labels from getItemCountGroup and getItemLabelGroup. Declaring the helper once more there, or exposing it from this test class, would tie two test classes together.

I'll move the helper onto the shared AddIn test helper, next to control and slide. I'll add a group version beside it, and inside AddIn it can call Ribbon directly. In this file I delete the private method and change both assertions to call AddIn.targetLabels(). The expected arrays stay the same, so these tests still cover the same behaviour: the stored PRESENTATION_TAG_TARGETLIST tag and the labels offered after cmdTargetListClick. The ribbon also resets the drop-downs to index 0 when the selection changes, so I should check that neither test depends on the old selected index.